When I sell an order in the market dialog, I get the coins, sound and "sold" popup, but the order list doesn't change: the sold order stays on screen as if it were still open. After a sale, the dialog should drop or replace that order and redraw the list right away.

In the sell branch of MarketDialog, the player is paid through BuyProduct. The branch then plays the sold sound, shows the GJFastPopup, launches the coin particles, checks the quest objective and logs the stat. Nothing tells the object held in `co` (probably the market's order source) that this order is gone, and nothing redraws. So the stale order stays visible, and a second tap could probably sell it again. I'll call `co.OnOrderSold(order)` and then `RedrawOrders()`, after the quest check and stat, so they still see the original order. The controller should change the data and the dialog should only redraw, rather than the dialog removing the element itself.

The particle origin currently reads `element.Center`. I'll switch it to `element.GetCenterPoint()`; whether that returns the same point still needs a look. A test should sell one order and check that the list no longer contains it and that money is paid exactly once.